The context menu on our custom DataGridView control has items whose field names and click handlers no longer match what they do. The "查询" (query) item is wired through `ItemPase`, "隐藏列" (hide column) through `ItemCut`, and "列设置" (column settings) through `ItemDel`. These are leftovers from a cut/paste/delete menu. This misleads anyone reading or extending the control. Please rename them to reflect their real purpose. Also tidy the nearby shift-click and copy code, where a local variable name is unclear and a clipboard read is never used. Menu text and behaviour must stay exactly the same.

Right now the control builds a `MyContextMenuStrip` with six items. Three of them carry names from a generic edit menu: `ItemPase` shows "查询" and opens an `InputBox` owned by the parent form, `ItemCut` shows "隐藏列" and does something to a column when `Rows.Count > 0`, and `ItemDel` shows "列设置" and opens `FrmSetCol` before calling `SetCol()`. The captions already say what each item does. Only the identifiers lie. So the fix is purely a naming fix, and it changes nothing a user sees.

I'll rename them to `ItemFind`, `ItemHideCol` and `ItemSetCol`, and rename their handlers to match: `ItemFind_Click`, `ItemHideCol_Click`, `ItemSetCol_Click`. I could instead leave the fields alone and only fix the `Name` strings or add comments. That would keep the mismatch between field, handler and caption, which is exactly what confuses people. The designer pattern ties field, `Name` property, comment header and handler together, so all four need to move in lockstep. That covers the field declarations, the `new ToolStripMenuItem()` calls, the `Items.AddRange` array, each item's property block, and the handler method signatures. Order in `AddRange` stays Copy, Find, HideCol, Filter, SetCol, Sort, so the menu layout doesn't shift. Sizes and `Text` values stay as they are.

One thing to watch is the `Name` string. Code elsewhere might look items up by `"ItemPase"` or similar through `Items[...]` or `Find`. I'll grep the project for the old names before renaming. Since these are private fields and private handlers, compile errors will catch any direct reference I miss in this class. String lookups wouldn't be caught, though, so the search still matters. If a `.resx` holds per-item resources keyed by the old names, that also needs a look.

In the shift-click selection logic, the local `Letop` holds `this.CurrentRow.Index` and serves as the exclusive upper bound of the loop that sets `selectColName` to 1 from `BgRow` upward. Its name is unclear, so I'll call it `EndRow`. The semantics stay identical, per the existing comment: rows from the anchor up to but not including the current row get ticked, and then the anchor moves to the current row. If the click is above the anchor, the loop runs zero times and only the anchor moves. I'm deliberately not changing the exclusive bound here. This is a rename, not a behaviour fix.

In the copy path, after `Clipboard.SetDataObject(strVaule, true)`, the code fetches `Clipboard.GetDataObject()` into `iData` and never uses it. Dropping that is harmless. The surrounding `try/catch` still guards the hit test and the set call. `strVaule` is misspelled too, but I'll leave it to keep this change focused.

For verification, the important thing is that behaviour is unchanged. Each menu item should still show its caption in the same order. Clicking "查询" should open the input box, "隐藏列" should hide a column when rows exist, and "列设置" should open the settings form and apply `SetCol()` afterwards. A quick check of shift-click ticking should confirm the same rows get marked, and right-click copy should still put the cell's formatted value on the clipboard. Reopening the control in the designer would confirm the designer file still loads after the renames.